Several repository queries return wrong or unfiltered results. Asking the account repository for accounts with a low balance returns active accounts, not accounts whose available balance has fallen to or below their low-balance threshold. Usage summaries and usage trends report the account id in their MerchantId field instead of the merchant the events belong to. Passing billingProcessed to GetUsageEventsAsync has no effect, so callers get processed and unprocessed events together. Dashboards and billing jobs depend on these filters and fields being correct, so each should behave as its name says, and tests should lock this in.

In the account repository's GetAccountsAsync, the hasLowBalance branch only filters on Status == EntityStatus.Active and IsActive. That duplicates what isActive already covers and never looks at balances. The right condition is AvailableBalance <= LowBalanceThreshold. That matches the existing low-balance tests, where an account exactly at the threshold counts as low alongside the clearly low ones. Using <= rather than < keeps GetAccountsAsync consistent with GetLowBalanceAccountsAsync, which the test already shows includes atThreshold. The test should combine isActive, hasLowBalance and a balance-ascending sort, and assert the exact id order returned. That pins both the filter and its interaction with sorting.

The usage summary builder and the usage-trends builder both set MerchantId = accountId, which is plainly a copy slip. Neither builder is passed a merchant id directly, so I'll take it from the events themselves, using the first event's MerchantId. The events are already scoped to one account, so they should share a merchant. With no events, or a null list, MerchantId falls back to DbObjectId.Empty instead of throwing, matching the null-tolerant style of the other summary fields. The summary test should check that both the summary and the fitted trends carry _merchant.

In TalvoRoUsageEventRepository, GetUsageEventsAsync accepts billingProcessed but never applies it. Usage events seem to have only one processing flag, IsProcessed, so billingProcessed filters on that, the same way processed does. If both are supplied with conflicting values, the result is simply empty, which seems acceptable. The billing test already processes two events before deleting one, so at that point asking for billingProcessed: true should return exactly 2. That agrees with GetProcessedEventsCountAsync.